In the support-group trees of the problem-type control (assignment, closing and approval), several nodes do nothing when the user picks Add, Remove or Refresh. The tree fills its nodes with more specific node-type values than the generic problem-type, group-type and support-group kinds, and the handlers do not recognise them, so the action is silently ignored. Every node that the context menu offers an action on should react exactly as its generic counterpart does: refresh reloads the right root, Add opens the dialog with the right keys, and Remove deletes the right link.

Today each handler reads NodoAlberoStrutturaSelezionato.Tag.TipoNodo and branches with a Select Case that lists only the generic kinds. These are TipoProblema1/2/3, TipoGruppoSupporto1, TipoGruppoSupporto2 and GruppoSupporto. The refresh handlers remove the node and reload the matching root loader. The Add handlers call FormCorrente.ShowDialogConDati with as many inherited SIDs as the level needs and GUID_NULLO for the rest, then reload the children. The Remove handlers ask for confirmation and choose the procedure by looking at which inherited SIDs are GUID_NULLO. Any TipoNodo outside those lists matches no branch, so the click does nothing and gives no message.

The cause is that the trees tag nodes with many specific values, such as TIPO_PROBLEMA_1_GRUPPO_SUPPORTO_AUTORIZZATO_2 or TipoProblema1GruppiSupportoAutorizzatiApprovazioneTipoGruppoSupporto1. The context-menu code in the companion file also enables items only for the generic kinds. Neither it nor the handlers behind those items were taught the specific values, so nodes tagged with them get no action.

I could normalise TipoNodo when the tags are built, or add a helper that maps each specific value to its generic kind. Either would touch the loaders and every place that reads TipoNodo, and the specific values may matter elsewhere. The smaller and more readable fix is to list the extra values on the existing Case lines next to their generic counterparts. This keeps each branch's body exactly as it is. It also mirrors how the companion context-menu code and a control that inherits the generic base control are being extended, so a reader can compare the lists side by side. This applies to the assignment refresh, the closing Add, Remove and refresh handlers, and the approval Add handler. For the group-type branches nothing else changes, because the level is still worked out from SIDTipoProblema2_inherited and SIDTipoProblema3_inherited and not from the node.

There are edge cases to check. VB's Select Case takes the first branch that matches, so a value must not already appear earlier in the same Select, or the new grouping would be shadowed without any warning. Tag is late-bound, so every specific node type grouped with TipoGruppoSupporto2 or GruppoSupporto must really carry SIDTipoGruppoSupporto2 and SIDGruppoSupporto. Otherwise the read fails at run time rather than at compile time. A group-type node whose SID is GUID_NULLO still reaches the same branch, and the context menu decides whether Add or Remove is offered.

Not every branch gains a specific counterpart. The closing TipoProblema2 branches and the approval TipoProblema1 and TipoProblema3 branches keep only the generic value. Those trees still need a look to confirm which TipoNodo values their loaders actually assign, and to find any missing mapping. The menu-enabling code for the closing and approval trees also needs checking so it accepts the same values the handlers now do.

A test should build a node with each specific TipoNodo and call refresh, Add and Remove. For each one, it should assert that the same loader or stored-procedure path runs as for the generic kind, with the same SIDs and flags passed to ShowDialogConDati. It should also confirm that a node type not listed in a branch still does nothing, and that removing the last child still removes its empty parent.